The block monitor forms are hard to read because one flag has three names, and the comments next to two of them describe it wrongly. The flag decides whether a block's request side or acknowledge side is shown. It is called `isSelected` in the tree builder, `reverseEnable` when refreshing ("reversed" fields), and `isLostFocus` when building ("read-only"). There are also positional `Item1`/`Item2`/`Item3` accesses, a misspelled `CimManagerIntance` field, and a `currnet` variable. I want consistent, accurate names and comments so the request/acknowledge logic can be followed and maintained. Nothing the monitor displays should change.

`BuildTreeView` takes a bool named `isSelected` that controls which side is built. When it is true, an `EventBit` property produces a "ReqBit" node in `reqTree`, and a `DataInput` property produces a node in `ackTree`. When it is false, `EventAck` produces an "AckBit" node, also in `reqTree`, and `DataReturn` is handled. `Index` is built in either case and is labelled "ReqIndex" or "AckIndex" from the same bool. Both callers compute the bool the same way: it is true for an "LTM" block whose key does not contain "COMMAND" and for an "MTL" block whose key does. For every other block type it is false. Both callers then pass it straight in.

The behaviour is fine. The naming is the problem. The refresh path calls the bool `reverseEnable` and says fields are "reversed". The build path calls it `isLostFocus` and says blocks are "read-only". Neither comment describes what `BuildTreeView` actually does with the value, which is to pick request over acknowledge. I will call it `isRequestSide` in all three places and rewrite both caller comments to talk about request and acknowledge sides.

I considered replacing the bool with a two-member enum. I'm keeping a bool for now. The value really has two states, the doc comment already explains it, and an enum would touch every signature for no change in behaviour. I'm also leaving `reqTree`/`ackTree` alone. The existing comment already explains that the acknowledge bit lands in `reqTree`. The refresh caller now destructures the result as `(events, datas)` instead of `Item1`/`Item2`, as the build caller already does, which reads correctly from their side.

`blocksType` is probably a named tuple. Its `dataType`, `LTMtype` and `MTLtype` names are already assigned and used elsewhere. Switching `Item1`, `Item2` and `Item3` to those names therefore refers to the same elements. It is a compile-time alias only, so nothing changes at run time. I'll also update the catch comment that mentions `blocksType.Item1`.

The field rename from `CimManagerIntance` to `CimManagerInstance` needs care. The field is `dynamic`, but its own name is still bound at compile time, so the compiler will flag any use I miss. Members reached through it, such as `CimAddresses`, are resolved at run time, so I must not touch those names. The `currnet` to `current` fix is local to one loop.

The refresh path writes into existing nodes by running `eventIndex`/`dataIndex` counters. That only works if it produces exactly as many nodes, in the same order, as the build path did. Both paths must keep identical flag logic.

A test should pin down four cases:
- An LTM block without "COMMAND" yields "ReqBit" and "ReqIndex".
- An MTL block with "COMMAND" yields the same.
- The opposite cases yield "AckBit" and "AckIndex".
- Any other block type yields the acknowledge side.

It should also check that building and then refreshing the same block gives matching node counts in both tree views.